The stock-lookup control's listing code is hard to read and does needless work. Each location row is loaded twice, a counter is kept but never read, variable names are terse (rInfo, ri), the scroll-bar helper carries an odd "p" prefix unlike the matching helper in other controls, and a "/ 1" sits in the thumb-size arithmetic. An import also looks unused. I want this tidied to match the cleanup across the other controls. Lookup results and scrolling must behave exactly as they do now.

Right now the listing loop in StockFind builds one RackLine per LocationDto that Server.GetStockLocation returns. It calls LoadLocation, sets Top and Width, adds the row to pnlStockFound and advances height by the row's Height. Then it calls LoadLocation a second time with the same arguments and increments tCount, which nothing reads. The second load probably repeats the first with no effect on layout, since height has already been taken. Before I drop it I still need to check that LoadLocation doesn't rely on the row already being parented to pnlStockFound. The `using ScannerNet` also looks unused, and I'll let the compiler confirm that once I remove it.

The rest is naming and arithmetic. I'm renaming pResizeScrollBar to ResizeScrollBar and updating its one call site, which puts it in line with FunctionList, where the helper already has that name. In that file I'm also giving sbHeight and panellHeight clearer names. `vScrollBar.Maximum / 1 + 1` is just `Maximum + 1`, so the thumb size stays the same. The existing comment's example still holds: M = 40 gives LargeChange 41, Maximum 80, and Value runs from 0 to 40. I'm giving the loop variables descriptive names (listing, line), the same way I'm renaming rc/list in the other controls. I'm keeping each control's own logic as it is rather than moving the scroll sizing into a shared helper. The point is a behaviour-neutral cleanup, not a refactor across controls.

A test should show that nothing observable moves. For a given set of listings, the panel should hold the same number of RackLines with the same Top values, and pnlStockFound.Height should equal the sum of their heights. The scroll bar should switch on only when that height is greater than Height - pnlInfo.Bottom, and its largest reachable Value should still equal the overflow distance. The empty-result case matters too, since a null result becomes an empty array, which gives an empty panel with the scroll bar disabled.